Choosing Export Mg/Cyl with Scan Data from the Export menu probably does nothing unless the tab holding the export button is the one on screen, and Export MAF Changes likely has the same problem. Both menu items should run their export whichever tab is showing.

Right now MenuItem12_Click just calls Button3.PerformClick(), and MenuItem14_Click calls Button7.PerformClick(). In WinForms, PerformClick only raises Click when the button can be selected. A button on a tab page that isn't selected probably fails that check, so the menu command silently does nothing. The existing test hides this: it sets TabControl1.SelectedIndex = 0 and then clicks Button3 directly, so the menu is never tested. Selecting the tab from the menu handler would work, but it would jump the user's view around. I'd rather have the menu items call the export routines directly, b_Export_MgCyl_Table() and b_Export_MAF_Changes(). I still need to check that Button3 and Button7 lead to those same routines, so the two entry points can't drift apart.

I'll change the Mg/Cyl test to click MenuItem12 and drop the tab selection. It should still export twice and confirm the edit grid shows the second export. The dialog sequence must stay "Export Mg/Cyl with Scan Data" followed by "Export Complete". That pins down that the menu path runs the full export without relying on which tab is active. A similar menu-driven test for MAF changes would be worth adding.